The motor helper that maps a grid frequency and UL flag to the legacy motor code still takes a raw integer. Callers now carry the grid frequency as a typed 50/60 Hz value. It should accept that value directly, so callers stop converting back to plain numbers.

Today GetMotorFrequency takes an int and switches on it. The cases include 50 combined with isUL, and it returns small codes such as 3 for that branch, following the VB GMS_Zahl function. The input mapper now turns i_FCOF into a GridFrequency, Hz60 for 60 and Hz50 for anything else, so the helper's int parameter no longer matches what callers hold. I am changing the parameter to GridFrequency. The switch casts it to int, which leaves every existing case label and return code untouched. That is simpler than rewriting each case against enum members, and it keeps the tie to the VB function easy to see.

This only works if the Hz50 and Hz60 members are backed by 50 and 60. I still need to check that in the enum's definition, because otherwise every case would quietly fall through. The GridFrequency namespace needs a new using, and the Inputs using moves to the Abstractions namespace. Every caller of the helper needs a look for a compile break. A test should cover 50 and 60 Hz, each with isUL true and false, and check that the returned codes are unchanged.